The login test spells out its own long boot condition: menu mode, the main hub present, and its Rankings tab made. New hub tests need to boot to that same point and work with the hub afterwards. Without one shared way to reach the hub, each test would copy that condition and could drift from the others.

Right now TheLoginGoesOnToTheMainHub calls GameHost.BootUntil with an inline lambda. The lambda checks that GameModeManager is in HailMenuMode, that a MainHubController is on the SCREEN layer, and that its Rankings tab controller exists, since the tabs are only made on the frame after the hub opens. A new hub test needs exactly that state and also needs the controller itself to query tabs. So I am moving the condition into a GameHost helper that boots until the hub is ready and returns the MainHubController. The login test then calls that helper and ignores the return value. Its later assertions on GlobalHudController stay as they are.

The condition has to stay exactly as it is, Rankings check included. If it were shortened to just "hub exists", tests could run before the tabs are built and fail in a flaky way. The login test should still pass unchanged. The new hub test pins down two things: the hub opens on the Battle tab, and a tap on the second bottom-bar button switches to Loadout, with the canvas alphas following.